The Ametyst gate design no longer builds against the shared gate option types that the other designs (Agat, MOF2G, Opal) now use. It still refers to old per-design names for the drive type, lock kind, active leaf and mailbox. It also uses a misspelled name for the infill profile's bottom-edge property, and it has an unused import. Its closing-angle rule should also match the others: a drive, or a drive-ready gate with no lock, gets the 30x30 angle, and every other case gets 60x41. The goal is for Ametyst to compile again and behave like its siblings.

Right now Ametyst compares its options against names that are out of step with the rest of the designs. For the drive it uses RodzajNapeduBramy.BrakNapedu. For the lock it uses RodzajZamkaWWzorachPionowych.ZE, and for the active leaf SkrzydloBD.lewe. The mailbox check uses RodzajSkrzynkiNaListy.brakSkrzynki. The sibling designs now use one vocabulary for all of these: RodzajNapeduBramy.Reczna for a manual gate, RodzajZamka.brak for no lock, SkrzydloAktywne.L for the left leaf, and SkrzynkaListy.brak for no mailbox. Ametyst has to speak the same language or it stops building. It also sets YDolnejKrawediziKszt on both infill profile loops, left and right. That misspelling has to become YDolnejKrawedziKszt.

The closing angle is where the rename changes behaviour, not just spelling. Today a drive-ready gate gets the 30x30 angle only with a ZE lock. The shared rule, which Agat, MOF2G and Opal all follow now, is different. A full drive always gets 30x30. A drive-ready gate gets 30x30 only when it has no lock. So I rewrite the Ametyst condition as Naped, or PodNaped with zamek equal to RodzajZamka.brak. The parentheses stay, so the grouping is clear. The comment above that condition still mentions a ZE lock, and it needs a look so it agrees with the new rule.

I could add a local mapping from the old names to the new ones and leave Ametyst alone. That would keep two vocabularies alive and hide the change to the angle rule. Since every design now checks the same shared types, the direct rename is simpler and keeps the code consistent.

The other checks keep their shape. The drive crossbar position is recorded for the description whenever the gate is not manual, now tested as NapedBramy not equal to Reczna. In the closing-angle and lock placement, the left-leaf branch is still chosen by an equality test, now against SkrzydloAktywne.L. When the left leaf is active, the angle sits on the right leaf at the gap. Every other value falls into the existing else branch, which probably covers the right leaf, but I should confirm SkrzydloAktywne has no third value. The mailbox is still built only when SkrzynkaPocztowa is not SkrzynkaListy.brak. The using for ObleTix.PomocniczeObiekty looks unused after this, so I drop it. The compiler will tell me if anything from it is still needed.

Other files outside Ametyst probably still need updating, such as the option definitions and any UI that fills these properties. I should search for the old enum names and the misspelled property across the project.

Tests should pin down the angle choice. A full drive should give an angle width of 30 with profile "30x30" whatever the lock. A drive-ready gate with no lock should give 30. A drive-ready gate with any lock should give 60x41. A manual gate should also give 60x41. The drive crossbar entry in the variable-elements dictionary should appear only for non-manual gates. The closing angle and lock should land on the correct side for each active leaf. The mailbox should be added only when one is selected. Infill profiles should still get their bottom edge at PktWstaw.Y + H.